The test fake server builds its encrypted reply frame by hand, outside what the game server itself produces. It hand-assembles the header, reply type, key, IV, error code, length patch and checksum, and it depends directly on the low-level packet library. If the server's framing changes, this test quietly drifts. The test should emit replies through the same framing path the server uses.

Right now the test handler makes a fresh Cryption, then writes a Packet by hand. It writes a leading int 0, then the reply type as (int)type + 1, then the encrypted key and IV bytes, then ErrorCode.NotEnoughPlayPoint. After that it patches the length with SetInt(PacketLen + 4, 0), computes SumBytes and appends the checksum before sending Buffer/PacketLen. All of this repeats the server's wire format in a second place, and the "+1" reply-type rule is hard-coded here too. That is why this test needs the MyServerLibCP4 using.

I'm switching to GameServer.CryptedFrame.Write, which takes the global cryption, the encoding, a reply type from GameServer.ResultBuilder.ReplyType(type), the error code and a null body. It returns a byte array that I send using its Length. With that, the MyServerLibCP4 import can go. I still need to check that CryptedFrame.Write produces exactly the old layout: key/IV order, the length patch, checksum coverage, and how a null body is handled. I also need to confirm ReplyType gives type + 1. A test should decode a frame and assert the reply type, the error code and a valid checksum.